Two problems come up in the table of contents outside of editing. First, when no TOC node is selected and the move down, move up, indent or unindent commands are queried, WPF's CanExecute evaluation throws a null reference exception instead of simply disabling the commands. Second, when the user is just watching a session (not authoring), clicking a TOC entry does nothing useful: the click is swallowed, so the item is not selected and playback does not seek to it. The commands should quietly disable with no selection, and clicking an entry outside authoring mode should jump to that point.

The four CanExecute handlers for the TOC commands all take e.Parameter cast to XElement, fall back to _tocMgr.SelectedTOCNode, and then immediately dereference the result through NextNode, PreviousNode or Parent.Name. When no parameter is passed and nothing is selected, that result is null and the handler throws. CanExecute is requeried often by WPF, so this can fire as soon as the tree loses its selection. The fix I want is the smallest one: a null-conditional on the node access. For MoveDown, MoveUp and Indent the comparison with null then gives false, which is exactly "cannot execute". For Unindent, the expression becomes a comparison against "tocitem". When the node is null the left side is a null XName, so the comparison is false and the command disables.

I only null-condition the node itself, not Parent in the Unindent case. A selected tocitem should always sit inside a parent element in the TOC tree, so I leave that access as it is. Still, that assumption is worth a check. I also update the doc comment on MoveDownTOC_CanExecute so it says a node must be selected.

The second issue is in Bd_MouseLeftButtonDown. Right now it always sets e.Handled and, if no edit is open, begins editing the selected node. That behaviour only makes sense while authoring. In viewing mode, marking the event handled stops it from bubbling to the TreeView. The TreeView is what selects the item, and selecting is probably what drives the seek. So I return early when Singleton<AuthoringManager>.Instance.IsAuthoring is false and let the click bubble normally. Gating on the authoring flag is cleaner than trying to reproduce selection and seeking inside the handler. I rewrite the summary to cover both modes.

For tests, I want the first to pin down that each of the four CanExecute handlers reports false, rather than throwing, when both the parameter and SelectedTOCNode are null. A second should check that the handlers keep their old answers when a node is present. A third should cover Bd_MouseLeftButtonDown: outside authoring it must leave e.Handled false and must not start an edit, while inside authoring it keeps its current behaviour.